The funding-source catalog list comes from one static Entity Framework context that lives for the whole application and is shared by every request. It can return stale rows and is unsafe under concurrent use. Each request should read the list fresh and independently.

Right now ObtenFuenteFinanciamiento reads Catalogos_ctFuenteFinanciamiento through the static `db` field, a single bdNovaEntities instance created once for the class. That context keeps tracking every entity it has loaded. Its change tracker grows, later reads can hand back cached entities instead of current rows, and a DbContext is not meant to be touched from several request threads at once. I'll open a fresh bdNovaEntities inside a using block for this call and dispose it once ToList has materialized the results.

I'm leaving the static field itself alone for now, because the other lookup classes follow the same pattern. Changing all of them goes beyond this method, so I'll only reword the comment so it says this list gets its own context. The returned entities are detached once the context is disposed, so callers that lazily touch navigation properties would fail; those callers still need a look. A test should call the method twice, with a row changed in between, and see the change.